The model class that ends with `isxf`, `综合单价` and `PropId` is missing several values that calling code needs to read and write. These include a numeric combined unit price, a material unit price, an area category, an item code, a default name, an old specification and a quota amount. The file also imports utility namespaces the model layer should not depend on. Both problems need fixing so the model project builds cleanly and callers can keep these values on the record.

Right now the class carries `isxf`, `综合单价` (a string) and a `PropId`, but nothing numeric for the combined unit price and no fields for area category, item code, default name, previous spec or quota amount. Related model code is being renamed to the `BL`/`BH`/`SL` spellings and given helpers like `FindByBl` and `LoopRemove`, and callers probably expect these extra values on this record. I'll add plain public auto-properties: doubles for `ZzcsZhdj`, `DalrenorClDj` and `Dge`, and strings for the rest. I won't overload the string `综合单价`, because callers need a number they can calculate with, not text to parse.

The file imports `RaldaZa.QD2013.Utilities.Log` and `RaldaZa.QD2013.Utilities`. I'll drop both, but I first need to check that no remaining code in the file uses types from them. The file uses `System.Xml.Serialization`, so the new public properties will probably be serialized as well. Older saved data that lacks them should load with 0 or null. A test should round-trip an instance through `XmlSerializer` and check that the new values survive. It should also load XML without these fields and confirm they fall back to those defaults.